When two images ask for the same url and share one download, for example when the first attempt failed and a later caller restarts it, only one of them ends up showing the picture. Every image waiting on that url should be drawn.

When a request completes, the cacher saves the response, opens one stream from the cache and hands that same stream to every live BitmapImage in the request's SourceRefs through UIDispatcher.BeginInvoke. The first SetSource reads the stream to its end, so every later target gets a stream with nothing left to read and stays empty. These streams are also never closed. I could rewind the shared stream, but the SetSource calls run later on the dispatcher, so a shared position is fragile. Opening a separate stream for each live target is simpler, and each one can be disposed right after SetSource. The cache-hit path gets the same dispose. On error, I also close the response if there is one.

The test stops the service so the first try fails, waits, then restores the proxy and asks for the same url again. It then checks that both images reach a PixelWidth of 1.